The date calculation wrapper test suite covers the default settlement days passed to the PelroRio date procedure, but not the case where an entity is configured to take its settlement days from its tradable pair's row. If that path regresses, trades for such entities would silently get the wrong spot and value dates. I want a test showing that, for an entity with that setting on, Get_PelroRio_CalculateDatesWrapper sends the pair row's debit and credit settlement days to the procedure.

The existing test just above checks that the wrapper ends up sending "@DR_Settlement_Days=1 @CR_Settlement_Days=1" in the recorded SQL. Equal values on both legs can't tell where the days came from, or whether debit and credit were swapped. The entity-specific path, driven by the UseEntityTradablePairSettlementDays setting for an entity, probably reads Entity_Tradable_Settlement_Days. I don't believe anything exercises it yet, so I'm adding a test rather than changing production code.

I'll reuse the fixture's style. I set UseVolSurfServiceForDateCalculation to N so the call goes to the stored procedure, and turn UseEntityTradablePairSettlementDays on for entity 12. Best_Price_Product_Config returns N. I stub Entity_Tradable_Settlement_Days with DrSettlementDays 1, CrSettlementDays 3 and PremSettlementDays 0. I pick distinct values for debit and credit on purpose, so a swapped mapping or a fallback to the default of 1/1 fails the assertion. usp_PelroRio_Date_Calculation_Metadata_Based gets a plausible row of dates so the wrapper can finish. The request body mirrors a real FXO call for EURUSD with iEntityID 12, so the entity in the request matches the setting's entity.

The test should pin two things. First, the call returns 200, with the body as the failure message so a server error is readable. Second, the SQL output contains "@DR_Settlement_Days=1 @CR_Settlement_Days=3", which proves the pair row's days reach the procedure in the right order. I'm not asserting the returned dates, because they come straight from the stub. If the assertion fails against current code, that shows a real bug in the lookup, and the fix would need a separate look.